With truncation enabled, results are rounded rather than cut off. Decimal.Round uses banker's rounding, so 2/3 at eight decimal places ends in 7 instead of 6, and ties round to even. Digits below the kept precision should simply be dropped, toward zero. Separately, tax keys pressed right after an operator do nothing when the display mode is not 0. They should work in every display mode, since the calculator reports tax as available there.

When bTurncate is set, the result goes through Decimal.Round(dblResult, DecimalPoint). That is banker's rounding, not truncation, so a mode users turn on to cut digits still rounds up some of the time. To cut instead, I take the part below the minimum unit with dblResult % dblMinimumUnit and subtract it. dblMinimumUnit is probably the unit for DecimalPoint; I still need to confirm that. Decimal % keeps the sign of the dividend, so negative results also move toward zero. I then apply Decimal.Round at DecimalPoint to the truncated value, which keeps the scale tidy without rounding anything. When there is no fraction below the unit I skip the step, so exact results stay as they are. Tests should cover 2/3 at DecimalPoint 8 giving 0.66666666, a negative quotient, and an exact value.

In Status.Input2ndOpe, the tax branch requires both an empty str2ndOperand and DisplayMode 0. So in display mode 1, "9 + TaxIn" leaves "9 +" on screen, even though CanCalcurateSpendingTax says tax is available. I drop the DisplayMode condition so the tax acts on the pending first result in either mode. The existing test for display mode 1 then expects 9.9 instead of "9 +".